The components that build resume and company pages each reach the shared lookup helpers (degree, trade, language, IT skill, certificate, company property and size, language mastery, addons topic) and the database reader through their own instances. These have unclear or inconsistent names: f000004 and f000002 here, ms and tt in the page generator, f000001 in the company page. This makes the code hard to read and to keep consistent. I want every component to reach these helpers through one shared, clearly named access point per helper group. The rendered HTML must stay exactly the same.

This file builds the resume HTML in a Chinese block and an English block. Each block turns stored codes into display text through two helper objects. f000004 handles the system lookups: System_Degree_Read, System_Trade_Read, System_Language_Read, System_ItSkill_Read and System_Certificate_Read. Each takes a trailing "1" for Chinese or "2" for English. f000002 handles the company and person lookups: Company_Property and Company_EnProperty, Company_Employee and Company_EnEmployee, Person_LanguageMastery and Person_EnLanguageMastery, and Person_AddonsTopic. The names say nothing about which group is which. The other components make it worse. The page generator calls the same System_Degree_Read and System_Place_Read through ms and reads rows through tt. The company page reads rows through f000001.

The trouble is not what any call returns. The trouble is that the same helpers are reached through several differently named handles spread across components. A reader has to find each declaration to learn that f000004 and ms are the same kind of thing. Any later change to how the helpers are built has to be repeated in every file. I want one name per helper group, used the same way everywhere: V_sysfun for the system lookups, V_comfun for the company and person lookups, and V_DB for the data reader.

I could rename the local fields file by file and keep separate instances. That would still leave each component creating its own objects, and the names could drift apart again. Pointing every call at shared, clearly named members fixes the naming and the duplication together. In this file the work is a mechanical swap. Every f000004 call becomes V_sysfun and every f000002 call becomes V_comfun, with the method names and arguments left untouched.

What must not change is the output. The "1"/"2" language flags stay as they are. The guards around the lookups also stay. The trade lookup runs only when the value differs from DBNull.Value.ToString(). Property is skipped when it is "0". The company size row appears when workPlace is non-empty or employee is neither null text nor "0". I am not touching any of that logic. Mastery for IT skills still reuses the language mastery lookup in both languages. The certificate fallback still applies only when no stored certificate name exists.

Beyond the call sites, I need to check where f000004 and f000002 are declared in this file. Once nothing uses them, those declarations should probably go. I also need to confirm that the new shared members are reachable from here in the same way they are from the other components. Across the project, every use of ms, tt, f000001, f000002 and f000004 needs the same treatment, including files I am not editing by hand right now. If any of them is left behind, the cleanup is only partial. One more point needs a look: whether the shared instances can safely be used where each component used to create its own.

A test should render a fixed resume in both languages, before and after, and compare the HTML. It should cover education with a degree code, and work history with trade, a property of "0" and a non-zero property, and an employee count. It should also cover languages, IT skills, a certificate with no stored name, and an addons topic. The company page and the page generator deserve the same kind of comparison.